The custom event accessors in this class are hard to read. They wrap _mainPageDetSdkCbEventHdr and _updateDetPageParamsAct, and use locals named handler, handler2 and handler3, so a reader cannot tell which one is the field snapshot, which is the value CompareExchange returns, and which is the new delegate being swapped in. Anyone maintaining the retry loop has to work it out again each time. Please give these locals names that describe their roles. Behaviour must stay exactly the same: thread-safe subscription and unsubscription with no lost handlers. Other files are getting similar naming cleanups.

Each add and remove accessor on the two events follows the same lock-free pattern. It reads the backing field into handler, and at the top of each pass copies it into handler2. It builds handler3 with Delegate.Combine, or with Delegate.Remove in the remove accessor. It then calls Interlocked.CompareExchange on the field, passing handler3 as the new value and handler2 as the comparand, and assigns the result back to handler. The loop runs again while handler differs from handler2, which means another thread changed the field in between. The logic is right. The trouble is that the numbered names hide which role each variable plays, and the comments already speak of a "snapshot" that no variable is called.

My plan is a pure rename. handler2 becomes snapshot, because it is the value we compared against. handler3 becomes combined in the add accessors and remaining in the remove accessors, since after Delegate.Remove it holds whatever handlers are left, possibly null. I keep handler as it is. It holds the field value as last seen, both the first read and each CompareExchange result, so the name still fits. Renaming it too would only make the change bigger.

I considered rewriting the accessors in other ways. One is a plain field-like event, which the compiler already backs with a similar CompareExchange loop. Another is a lock. Either would change the structure and might change behaviour, for example through lock contention or through any code that touches the backing fields directly, and I have not checked for such code yet. The request is about readability with behaviour left intact, so the loop structure, the casts and the termination condition stay the same. The only difference is the identifiers. I will leave the missing space after the comma in the first Combine call as it is.

The edge cases are the ones the loop already handles. Removing the last handler makes remaining null and stores null in the field. Removing a delegate that was never subscribed leaves the snapshot unchanged, and the swap still succeeds. Under contention the loop retries with the freshly returned value. None of this depends on the names. The rename is local to each accessor, so no other code in this file or elsewhere needs to change. The same kind of rename is happening in the related view-model and parameter-mapping files.

No new behaviour needs a test. The useful check is a regression test that subscribes several handlers to each event from many threads at once, then verifies that all of them are invoked. After that it should unsubscribe them concurrently and confirm the backing delegate ends up null. A build plus that concurrency check should pass both before and after the rename.